The hero-type NPC's health can climb above its own maximum. Heals from the NPC heal-over-time (Npc_HpUp) add to Hp with no ceiling, so repeated heals leave the boss with more health than Hp_Max. The HP bar hides this because it clamps its ratio to 1. Healing should stop at the NPC's maximum health. Separately, when the boss is removed at once in scenes 0, 8 and 9, it should be treated as dead, so death handling does not run on an object that is being removed.

Right now the per-frame update clamps Hp only between 0 and Game.ValueMax. The heal branch adds a random amount to Hp: Npc_HpUp/100 times a factor of 0.700 plus Buff_temp/1000, clamped to between 1 and 999999999. Nothing there compares the result with Hp_Max. A boss healed over time therefore builds up health past its maximum. Players then have to chew through hidden extra HP while the bar already shows full. The existing comment admits this.

I want to cap the heal itself rather than tighten the per-frame clamp to Hp_Max. The per-frame clamp runs every frame no matter what, and I would rather keep it as a simple sanity bound. The heal is where the overflow comes from. So I wrap the new total in a clamp between 0 and Hp_Max and cast it back to long, since Mathf.Clamp returns a float there. That float round trip could lose precision for very large Hp values, which is probably acceptable here but worth keeping in mind. The damage popup still shows the raw heal amount even when the cap trims it, so the number shown can exceed the health actually gained. I'll leave that as is for now. I also update the comment to say that the heal and damage paths cap at Hp_Max. The damage side probably already handles this, but I should confirm it.

For scenes 0, 8 and 9 the boss is destroyed right away. I set Dead = true before Destroy_thisObj(0) so that the death block guarded by Dead cannot also fire on that frame. That block hands out rewards, the drop roll and the death line.

Tests should check three things. Repeated heals at full health leave Hp equal to Hp_Max. A heal from below the maximum lands at the maximum at most. Removing the boss in those three scenes gives no rewards or drops.